The file-deletion code and the filename-length loop contain leftover statements that do nothing: unused locals assigned from device path getters, and a self-assignment inside a loop. They produce compiler warnings and confuse readers. Remove this dead code without changing behavior.

In the switch over FileLocation, the memoBackup case stores my_Memo.GetDeviceBackupPath() into temp and the memoFirmware case stores my_Memo.GetDevicePath() into temp2. The retry branch after DeleteFile fails also stores GetDevicePath() into another temp. None of these values is read afterward, so they are probably debugging leftovers. Likewise, the loop that counts name_length assigns f_name[i] = f_name[i], which has no effect. I'll drop all of these statements.

The one thing to check is whether GetDeviceBackupPath or GetDevicePath has side effects the later calls depend on, such as caching a path or mounting the device before GetBackupFiles, GetFirmwareFiles or GetRootFiles run. If they are plain getters, removing the calls is behavior-neutral. A test should confirm that deleting from the backup and firmware locations, including the fallback to root files, still finds and removes the same files, and that name_length still counts only the nonzero bytes.